The battle simulator has three bugs. When an airborne unit spawns, the field is rebuilt from the saved combat model, and every obstacle on the map disappears. An evade buff never records how much evade it added, so removing it restores nothing and the unit keeps the boosted or reduced evade. And every successful attack spends fury, even for attackers that are not in fury. All three should behave correctly so that battles play out as designed.

The airborne spawn path replaces mField with a fresh SimTarget array of max_rows by max_columns. It then repopulates units, forces and order from the saved model. Obstacles are probably not part of that model, so they are lost. The fix is to keep a reference to the old field before reallocating and copy across every cell that holds a SimObstacle. I prefer this to rebuilding the saved model, because units are what change between saves and obstacles stay put. I still need to check that no unit ends up being placed onto a cell that holds a preserved obstacle.

In AttachBuff, the evade branch computes effectVal from target.EvadeMax and adds it to target.Evade, but it never stores it. The removal path subtracts buff.effect_value, so that value must be the amount that was actually added. Setting new_buff.effect_value to effectVal when the buff attaches makes the restore symmetric, including for negative values. The comment at removal should then describe this. In the attack path, UseFury(attacker) runs on every hit. Guarding it with attacker.isFury keeps non-fury units from consuming fury.

Tests should cover three things. Obstacles must survive an airborne spawn. Attaching and then removing an evade buff must return Evade to its original value for both positive and negative effects. A hit by a non-fury attacker must leave its fury state unchanged.